There is no way today to open the drawings that the current drawing references as xrefs without browsing to each file by hand. There is also no way to find which drawings in a project folder attach the current drawing. I want two commands. XrfOpnDwg lists the drawing's xrefs, lets me tick some, and opens the ticked ones whose files exist. It should report any that are missing or say that nothing was ticked. XrfRevRef searches a chosen folder, optionally including subfolders, and lists the drawings that attach this one. It should report a folder that does not exist.

For XrfOpnDwg, the dialog's load handler walks the active database's block table. It keeps the records that come from an external or overlay reference and resolves a relative PathName against the drawing's own folder, using GenSystem.GetRelativeRev when the drawing has a filename. Each full path goes into a list that runs parallel to the CheckedListBox. Accepting with nothing ticked echoes "No Xrefs Selected" and leaves the dialog open. Otherwise each ticked path is queued in AppSupport.OpnCol if the file exists, or echoed as "Xref File not Found". The dialog does not open files itself. Queuing them and opening after it closes avoids switching documents while a modal form is up, though the command side that drains OpnCol still needs checking.

For XrfRevRef, the Search handler refuses an unsaved drawing and a missing folder. It then reads every *.dwg in the folder, top level only or all directories, into a side database rather than the editor. It skips the drawing itself and compares each xref record's resolved path, case-insensitively, against the full path of the active drawing. The folder and the subfolder checkbox persist in the registry under the command key. Files that fail to read presumably go to the catch block and are skipped, which I want so that one corrupt file does not abort the search.

The edge cases are relative xref paths, which must be resolved against the referencing file and not the current one, and self-matches. I also expect the result echo to read "(N) Drawings Reference <name>", and the test asserts exactly that wording.

In the tests, the open test saves the drawing to a temp folder and creates an empty base.dwg next to it. It attaches one relative xref and one absolute xref to a missing file. It then fires Accept twice: first with nothing ticked, expecting "No Xrefs Selected", then with both ticked, expecting "Xref File not Found". Only base.dwg, resolved to its full path, should end up in OpnCol. The reverse test builds a fresh folder holding plan.dwg, uses.dwg, which attaches plan, and other.dwg, which attaches nothing. It checks the missing-folder message first. Then it checks that exactly one drawing is reported and that ResLst holds only uses.dwg.